In the JSON helper, the local variable holding the DataContractJsonSerializer is named "stream" in both the serialise and deserialise methods. That misleads readers into thinking it is a Stream. Rename it so it says what it is, and change no behaviour.

Both JSON helpers create a DataContractJsonSerializer and store it in a local named "stream". The serialise side builds it from value.GetType() and calls WriteObject into a MemoryStream. The deserialise side builds it from typeof(T) and calls ReadObject. The real stream in each method is the MemoryStream named "memoery", so a local called "stream" next to it reads as if there were two streams. I am renaming the local to "serializer" in both places. The runtime-type choice, the UTF-8 encode and decode, and the exception behaviour stay as they are.

I could also fix the "memoery" misspelling, but I am keeping this to the one misleading name, which matches the other local renames in this pass. No callers change, because only method-local names move. A round-trip test should show the output is unchanged: serialise an object and deserialise it, then compare. It should cover a derived instance and JSON with missing members.